The member, club, limit and location manager grids keep sizing their columns to the visible cells all the time. Users cannot drag a column wider or narrower, and widths jump while scrolling. Columns should fit the data when it loads and then stay user-resizable.

Each grid sets AutoSizeColumnsMode to DisplayedCells when it is built. That makes auto-sizing a standing mode rather than a one-off. The DataGridView keeps recomputing widths from whatever rows are on screen, and it does not let the user resize those columns by hand. In the member manager, the filter code sets dgvMembers.DataSource to null and back to this.members. Each rebind recreates the columns, and the mode resizes them again.

I'll drop the property from the initializers and call AutoResizeColumns with DisplayedCells once each time data is bound. For members, that is right after the rebind in the filter path, so the new columns still fit their content. The club, limit starter and location grids get the same change right after their DataSource is set. The location grid's follow-up column settings, such as the read-only LID column, then run after sizing. The call only measures rows visible at that moment, so rows further down may be wider than their column until the user adjusts it. That is acceptable.

A test should check three things. Columns have content-based widths after the first load and after a filter change. A user can change a column's width. Scrolling does not change widths.